When a disk's picture is set to data that is not a valid image, such as a damaged file chosen in the image dialog, the picture already shown is lost even though the new one fails. The current picture, and the image the control holds, should stay as they were.

In DisplayImage, the control first deals with whatever pictureBoxImage is showing, which the comment says the box disposes on a change. Only after that does it call image.ToImage(). When the bytes are not an image, ToImage throws, probably an ArgumentException, but by then the old picture has already been dropped. The file-open handler has the same ordering problem: it assigns azzImage before calling DisplayImage, so a failed load leaves the field holding unusable data. I will build the new Image at the very top of DisplayImage, before anything is cleared, and keep it null when image is null so the removal path behaves as before. In the handler, I will build the AzzImage locally and store it in azzImage only after DisplayImage returns.

The ItemImage setter still needs a look, to check that it does not store the value before displaying it. A test should set a valid 8×8 PNG through ItemImage, then set bytes that are no image, expect an ArgumentException, and check that the picture box still shows the 8-pixel-wide image.